Two things go wrong when an interop2 client drives ForceView. First, when the client starts a learn on a device, it should hear that the learn succeeded exactly once and then get a success or failure event for every crimp after that. Today the per-crimp outcome events do not reliably arrive after the learn. Second, when the client asks ForceView to shut down, ForceView should close the way its own exit does: every window closes, devices disconnect and the client receives the shutdown event. Today only the main window is closed. Both need regression coverage against ForceView's real managers.

In `CfmChannel`, the `Mode.Run` branch raises Learned, Run or RunFailed only when `_lastMode == Mode.NoLearn`. Inside that guard, the `_isLearn` latch turns the first Run after a Learn-to-Run step into a single Learned event and then clears it. A crimp whose previous mode was something else, probably including Run itself once the channel is running, falls outside the guard. So after the learn, later crimps likely produce no outcome event at all, and the client sees learn success and then nothing. The fix is to invert the guard to `_lastMode != Mode.Learn`. Any Run that does not directly follow a Learn mode then reports Run or RunFailed, and the latch still makes the first one Learned. I still need to check what `_lastMode` holds in each step of the learn sequence, to be sure the Learned event is not swallowed or doubled.

For shutdown, `Program` builds the `DeviceManager` with `() => MdiParent.Close()` as its shutdown callback. That closes the MDI parent, but a device window shown outside it stays open, and its model stays connected. ForceView's normal exit closes every open form. Passing `Application.Exit` as the callback routes the client's ShutDown through the same path. I prefer that to adding more teardown code to the callback, which would drift from what the real exit does.

Neither behaviour can be seen through the existing interop2 tests, which run against the library's own setup. So I am adding tests in the partial `ForceViewTests` class that publish ForceView's own managers. They reinitialize `ForceViewRegistry` with the `interop2` switch and invoke the private `Program.StartInterop2` through reflection. This avoids widening `Program`'s surface just for tests. To reach the remoting proxies, I am making `Interop2Tests.Client<T>` internal instead of private. The shared Dispose has to undo all of this: it stops Interop2 and reinitializes the registry with no switches, so the other tests do not inherit a published channel or the switch.

The learn test connects a device window and calls `StartLearn` through `IDeviceManager`. It then drains `IEventManager`, keeping codes only from the first `Learning` onward, because connecting may queue unrelated events. It pumps until at least three RunSuccess or RunFailed events arrive. It then asserts there is exactly one LearnSuccess and that everything after it is a run outcome. The assertion accepts either outcome, so a failed simulated crimp still counts as a reported crimp.

The shutdown test first shows the MDI parent and waits for Shown. The point is that the test must exercise the exit closing forms that are actually shown. It then calls ShutDown and pumps until the parent is disposed. It asserts that the device window is disposed and its model disconnected. Finally it drains events until it finds `EventCode.Shutdown`.